The Elite enemy's death sequence still dispatches its explosion effect and its slowdown under the old event names. The other gameplay classes are moving to the renamed effect and slow-time events. Elite must raise the same events as its siblings, or its explosion and slowdown stop reaching whoever handles them.

When an Elite dies, it schedules a screen flash. It then dispatches two events. The first spawns an explosion prefab at its position, offset 100 downward in y. The second asks for a time slowdown, 1.25f for an ELITE and 1.75f otherwise. Both use EVENT.SPAWN_FIGHTING_PARTICLE and EVENT.TIME_SKIP. Destructible is switching the same payloads to EVENT.SPAWN_EFFECT and EVENT.SLOW_TIME. The old names are probably going away from the EVENT enum, or at least from what the listeners subscribe to, so Elite would either fail to compile or be silently ignored.

I only swap the event identifiers. The dictionary keys "prefab", "x", "y" and "time" stay the same, so the listeners see the same payload shape. I'm not adding an alias that keeps the old names working, because that would hide stragglers. Other dispatchers of the old names in Enemy or elsewhere still need a search. A test should kill an Elite and a non-Elite and check that one SPAWN_EFFECT and one SLOW_TIME arrive with the expected times.